The sky renderer keeps being called after it is disposed, because disposing it does not take it out of the render loop, so it can keep running against state that has been torn down. Also, when the climate lookup returns a NaN temperature, that NaN can reach the weather calculations before it is replaced. Both should be fixed.

Right now `Temperature` is copied from `cond.Temperature` inside the `playerChunkLoaded` branch, but the NaN fallback to 15 only runs much later, after the wind easing and the `Wetness` update. Any code in between that reads `Temperature`, probably the precipitation and snow-versus-rain logic, can see NaN for that frame. I'll move the check to right after the assignment, so every later reader gets a real number. The value is only assigned in that branch, so guarding at the source covers everything after it, as long as `Temperature` never starts out as NaN. I still need to check its initial value.

`Dispose` is empty, yet the class is an `IRenderer` that is probably registered at `EnumRenderStage.Before`. I'll unregister it there with `capi.Event.UnregisterRenderer`, matching the stage it was registered at. The ambience renderer needs the same fix for `EnumRenderStage.AfterOIT`, and other renderers should be checked too. A test should confirm that nothing renders after `Dispose` and that a NaN climate temperature becomes 15 before any precipitation math runs.